The gameplay test suite covers player state and special-enemy scoring, but several core loops still have no tests. Nothing checks that enemies actually spawn from the level tables, move, and die for the right score when shot. Nothing checks that chained rams build a combo whose score and HUD text are correct, that extra lives are granted at the right thresholds in each game mode, or that the FTL and boss bars on the HUD each show their own charge. I want tests for these so that regressions in scoring, lives or the HUD are caught.

The existing tests drive a real game through the `Player` harness. `Game(mode)` starts a session, `Wait` and `Frame` advance time, `Contact` finds the collider at a position, optionally filtered by tag, and `Show` dumps on-screen text. The last existing test checks that special enemies hit in sequence score `(1 + 2 + 3) * EnemySpecial.SCORE_SP_1`. Spawning, movement, per-type shot scores, ram combos, extra lives and the HUD bars are not tested, so I am adding tests for them in the same style rather than building new fixtures.

For spawning, I run infinity mode for 15 seconds. Then I assert that random, spiral and custom enemy groups all exist, and I pick one live enemy each of standard, special, dimensional and temporal type. I exclude `ST_6` from the standard pick. I also take only the temporal enemy with `sequenceNumber == 1`, because temporal targets appear to be numbered and must be hit in order. That is also why I only check movement over 0.2 seconds for the first three: the numbered temporal targets seem to stand still. To kill each one, I teleport it to a distinct spot on the left edge. I then destroy the weapon-tagged collider that `Contact` finds there, which simulates a shot without aiming the ship. After 0.05 seconds I assert that the score rose by exactly that enemy's value and that each enemy ends in its `DEAD` state. The temporal one scores `tmp.score * 10`. I expect that factor comes from hitting target 1 first, but I still need to confirm it against the temporal scoring code.

For rams, I hold "MFI-Button-A", pick four live non-`ST_6` standard enemies, and place three of them in a row. I destroy the untagged contact on successive frames so they count as one chain. The expected total weights each score by its position in the chain, `(i + 1) * score`. After 0.4 seconds the combo should close: `currentHit` back to 0 and `maxHits` at 3. The HUD should show "3 hit" followed by the point total, and `LoopHandler.textScore` should read "score N". I match those through `Show()` so the exact string format is pinned, including the blank line.

For extra lives inside a real game, I set `ScoreHandler.extraLifeScore` to `10000 - enemies[3].score`, so the fourth ram alone crosses the 10000 line. Then I assert one more life and that `textLife` updates. The thresholds themselves go in a separate theory that calls `ScoreHandler.ComputeScore(points, false, true)` directly with `playerLife` at 3. Mode 1 (infinity) should grant a life at 10000 but not at 9999. Mode 2 (panic) should grant one at 2500 but not at 2499. Mode 0 should grant none even at 100000. The off-by-one pairs are the edge cases worth pinning. I am reading the second and third flags from the call as I intend to use them, and I still need to check what they mean in `ComputeScore`.

The last test sets `ftl_energy` to 800 and forces an infinity boss fight at `bossHP` 50. After one frame I assert `lastFTLCharge` is 0.8 and `lastBOSSCharge` is 0.5. This guards against the two bars sharing state, so each must reflect its own source.

No production code changes. These tests rely on static state such as `totalScore`, `playerLife` and `extraLifeScore`. I assume `new Player()` and `Game(...)` reset it between tests, as the existing tests seem to; otherwise the theory rows would leak into each other. That needs a check.